The app looks for survey data files in the wrong place and under the wrong names. Survey files now sit directly in the configured data folder and are named after the instrument serial number with a .mrs extension. There is no "Data Files" subfolder and no "CALVERENSurveyData" prefix. Because of this, the existence check, the file listing and the file count miss every real file. All three need to find them again.

Today the three helpers take the folder from CALVERENRegistry.GetDataFolder and add "\Data Files" to it. The existence check then searches for "CALVERENSurveyData" plus the cleaned serial number with ".mrs". The listing and the count both search for "CALVERENSurveyData_*.mrs". These patterns don't even agree with each other: the existence check has no underscore, so a file the listing finds would satisfy it only if the cleaned serial began with an underscore. Under the new layout, files sit directly under the data folder as serial-number.mrs, so none of the patterns match. I'll point szDataFilesPath at the registry folder itself. The existence check becomes the cleaned serial plus ".mrs", and the listing and count both become "*.mrs", so all three agree. I'm keeping the existing serial cleaning, which trims nulls and spaces and strips inner spaces.

One trade-off: "*.mrs" matches any .mrs file in that folder, not only survey files. On Windows, GetFiles with a three-character extension pattern can also match longer extensions. I accept that as long as the folder holds only survey data. The code that writes or opens these files probably builds the same prefixed path and still needs a look, so reads and writes stay consistent. The GetDataFolder status is still ignored here. A test should create serial.mrs in the data folder and check the existence check, the listing and the count. It should also check that the old prefixed name in a "Data Files" subfolder is no longer found.